In the leaderboard popup, opening the Hall of Fame shows a loading icon that never goes away. The server's reply is ignored, so no rankings ever appear. Players should instead see the most recent stored Hall of Fame board, with its players and last tournament top players.

Today the Hall of Fame path calls ShowLoading, builds a GetHallOfFameCommand and runs it through gameRpcService. The OnResponded handler is empty, though. hallOfFameBoard is never filled and HideLoading is never called, so the spinner stays up for good. RespGetHallOfFame carries a collection, hallsOfFame, and each entry has a storedTime and a leaderboard. I want to show only the latest one. So I pick the entry with the largest storedTime, feed its players and lastTournamentTopPlayers into hallOfFameBoard.SetGlobalEntries, and then call AddAllPlayerElements with globalList and globalLastTournamentTopList. This follows the path the other boards use.

An empty hallsOfFame is the edge case. I pass empty lists rather than null, because the board's refill skips null entries and globalReady would stay false. I call HideLoading first so the spinner goes away even then. A test should check that the newest entry is chosen out of several, and that an empty response still clears the spinner and shows an empty board.